The pedestrian motor's corner, sidestep, 3D-free, goto and sinking/emerging states are still listed in the generic motor's internal-state enumeration, even though only the pedestrian motor ever enters them. This makes the shared state list hard to read and makes it unclear which motor owns which state. I want these pedestrian-only states owned and named by the pedestrian motor. The motor must behave exactly as it does now: every state keeps its numeric value, and the corner peek/hide sequence and the other transitions still work as before.

Today every SetEstadoSTIN_* helper in CMotorPeaton calls ActualizaEstado with a member of CMotor.TEstadoInterno cast to uint. This covers the corner states (ESPALDANDO, APOSTADO, ASOMADO, APOSTANDOSE, ASOMANDOSE), ANDANDO_DE_LADO, SUMERGIENDOSE_PARA_EMERGER, KEYCONTROLLED_3DFREE, GOTO3D, GOTOBUSCADOR3D, HUNDIENDO, EMERGIENDO and the two ENCARANDO states. Another partial file of the same class checks m_uEstado against CMotor.TEstadoInterno.STIN_APOSTADO_ESQUINA and STIN_ASOMADO_ESQUINA when it decides whether a TA_PEGADO_ESQUINA order should peek out or hide back. So the base motor's enumeration is also the vocabulary for states that belong only to the pedestrian.

The cause is simple: the pedestrian states live in the base type. Anyone reading CMotor has to sort out which states are generic, and anyone reading CMotorPeaton has to go up to the base to find its own states. I want a pedestrian-owned set of state names, EstadosMotorPeaton, and CMotorPeaton should refer to it everywhere it currently refers to these TEstadoInterno members. The GotoVel flag bits are getting similar treatment in a dedicated TFlagsGotoVel type. Its comment notes that CMotor.TMiFlag still names the first three bits for callers, so the base keeps only what callers outside the pedestrian need.

I could nest the new type inside CMotorPeaton. But the class is split over several partial files, and a separate top-level type keeps the names short and sits alongside TFlagsGotoVel. I could also leave the members in CMotor.TEstadoInterno and only add aliases. That would not move ownership, and every state would end up with two names. So I'll do a straight replacement of the references. The (uint) casts stay at the ActualizaEstado call sites, because that method takes the state as a uint.

The numeric values matter most. m_uEstado is passed around as a number. The run loop probably dispatches on it, and other motors may share the same numbering space. So every member of the new type has to carry exactly the value it had in TEstadoInterno. The values also must not collide with states that stay in the base, or a pedestrian state could be read as a generic one. The comparisons in the corner-order handler have to compile against whatever type m_uEstado has. I still need to check whether that field is typed as the base enum or as a raw uint, and whether the new type has to match it for == to work without a cast.

There are other places to cover. Every other reference to these states across the CMotorPeaton partials needs to switch over: the SubRun dispatch, any switch over m_uEstado, and the corner-order handlers already identified. After that, I need to check whether anything outside the pedestrian motor still names these TEstadoInterno members before I remove them from the base. That includes debug printing, serialization and AI scripts. Removing them too early breaks the build, and keeping them risks the two lists drifting apart.

A test should confirm that each SetEstadoSTIN_* helper leaves m_uEstado at the same numeric value as before. It should also drive a TA_PEGADO_ESQUINA sequence. From APOSTADO_ESQUINA, a peek order should go to ASOMANDOSE_ESQUINA. From ASOMADO_ESQUINA, a hide order should go to APOSTANDOSE_ESQUINA. In any other state, neither transition should fire.